The x86 driver folder path has a generic name, currentPath, while its sibling is named currentPathX64. That asymmetry makes it unclear which architecture each path serves when reading the installer-selection logic. Name the x86 path so it pairs clearly with the x64 one, with no change in behaviour.

Main builds two folder paths under the application's base directory, one for Flight_WHQL\x86 and one for Flight_WHQL\x64. It then picks DPInst64.exe or DPInst32.exe based on Environment.Is64BitOperatingSystem, following the OS rather than the process bitness, as the comment says. The x64 path is called currentPathX64, but the x86 one is just currentPath. A reader could take currentPath for a general base path rather than the 32-bit driver folder, which is misleading next to the bitness comment.

I am renaming it to currentPathX86 so the two names mirror each other. The only other use is the DPInst32.exe branch, which has to be updated to the new name. The resulting paths and the branch choice do not change. The variable is local to Main, so nothing else depends on its name. A test, if one were added, would only need to confirm that each OS bitness still resolves to the same installer path as before.